The match end-to-end test in MatchTests walks through a whole match, but it barely looks at what the screens show. The half-time break screen could show a different team rating from the squad screen, the last break screen could have an empty title, and the header's games-played count might not go up after a match. The test should catch all of these, so regressions in the match flow get noticed.

Today the scenario in MatchTests clicks through the first break and moves the sixth player into the starters. It then loops on finPartido.botContinuar until mejorJugador appears and checks only the quarter number, the team name in the header and that PVE shows. The break and header screens are reached but not checked. So I add three checks. First, after the drag, the squad's titulares txtPwp should equal medioTiempo.txtPwp, since the half-time screen should show the same rating as the rearranged squad. Second, the header's txtPartidosJugados should read "1" once the best-player screen is closed. This is probably a fresh user, but I should confirm that the scenario really starts at zero games.

The title check needs care. The continue loop clicks through several break screens, and by the time mejorJugador exists, finPartido may already be gone or reused. Checking afterwards with find would be unreliable. So inside the same branch that clicks the button, I copy txtTitulo's text into a local before each click. The last value it holds is the final break's title, and I assert it is not empty. If the loop never finds a clickable button, title stays null, and Assert.NotEmpty then fails clearly, which is what I want. The login test gets a matching check that the loading clip is hidden once team selection shows.